In the ambrosia job giver, the static field that holds the hediff def looked up as "StrongDraconicDrug" is named `draconicAgingDef`. That name describes something other than what it holds and misleads anyone reading the check that skips pawns already under the drug. Rename it to match the def it holds, with no change in behaviour.

`JobGiver_AutoConsumeDraconicAmbrosia` caches two defs in static fields. `LookupDefs` fills them once, guarded by `defLookedUp`. The hediff field is named `draconicAgingDef`, but it is assigned `DefDatabase<HediffDef>.GetNamed("StrongDraconicDrug")`. `TryGiveJob` then returns null when the pawn already has that hediff. A reader sees "aging" and could assume the check is about age rather than an active drug effect. That could lead someone to wrongly "fix" the lookup string or add a duplicate check.

The smallest honest fix is to rename the field to `strongDraconicDrugDef`, matching the def name, and keep the lookup string as it is. I could instead change the string to point at some aging def, but that would change behaviour, and the intent is clearly to avoid stacking the drug. The field is private, so only three places use it: the declaration, the assignment in `LookupDefs`, and the `HasHediff` check. Nothing outside the class can break, and there is no behaviour for a test to pin beyond the existing skip-when-drugged path.